The helper in ResourceHelper that picks the favourite heart icon for streaming items has a misspelled name, GeStreamingtFavoriteIcon. Callers across fragments and activities have to repeat the typo. It should read correctly so the API is readable and easy to find when searching.

Today ResourceHelper exposes GeStreamingtFavoriteIcon(ContentType serviceType, bool isFavorite). It returns favorite_on or favorite_off depending only on isFavorite, so serviceType is currently unused. The "t" of "Get" has slipped to after "Streaming". Every favourite toggle uses the misspelled name: album, artist and playlist details, the fragment with the favorite button, the player activity, and the album helper in this same file. It is a plain rename to GetStreamingFavoriteIcon with the signature and behaviour left as they are. I am not adding an obsolete alias. All callers are in this project, so I can update every one at the same time.

Some of the other files that change are not in front of me yet. I still need to search the solution for any remaining references, XML doc mentions or reflection-based use of the old name. Any leftover caller would break compilation, so a clean build is the main check. A small test could pin down that GetStreamingFavoriteIcon returns favorite_on for true and favorite_off for false, whatever the service type.